The experience screen has several bugs around the ad reward. In the fantasy-world layout, opening the screen fails because it wires up buttons on the ad award panel, which that layout does not bind. An ad callback for anything other than the reset ad still wipes the player's reset count. The ad orb's experience comes out as the full level requirement because the level ratio truncates to zero. And the amount actually granted is not the randomized amount shown. The screen should open in both layouts, reset counts should survive unrelated ads, and players should receive the reward they see.

Setup registers click listeners on children of AwardAdvObj right after the long-press binding on upgradeBtn. The comment there already says AwardAdvObj is bound only in the non-fantasy layout, but nothing checks for that. So when GameMgr.Instance.IsNewFantasyWorldScene() is true, the Find chain runs against an unbound object and fails. The simplest fix is to return early in the fantasy scene, just before the AwardAdvObj wiring. That is simpler than null-checking each lookup. I still need to confirm that nothing later in that method has to run in the fantasy layout, because the early return skips all of it.

In stimulateCllBlck, the success branch requires isOk && isType == 1, and the bare else catches everything else. That means a successful or failed callback for the orb ad (isType 2, set by the award panel's yes button) also sets playerSaveData_m.resetUnmber to 0. That is wrong. The else should fire only when isType is 1, so that only a failed reset ad clears the count. Results for other ad types then leave the count as it is. Those types are probably handled in their own branches elsewhere, and I'll check that they still are.

The ad branch of the award calculation computes level / (level + gAwardPro) in int. With level 20 and gAwardPro 5 that is 20 / 25, which gives 0, so awardExp becomes the whole upgradeProgressExp. The intent is clearly that a share of the requirement is taken off. Casting level to float gives 0.8, which leaves a fifth of the requirement. I'll cast the product back to int because awardExp is used as an int in the Random.Range bounds. awardUpExp then varies by a tenth of the requirement on either side of awardExp.

When the orb is tapped, thisGoldExp is set to awardExp, but awardUpExp is the randomized value the player is presented with. The ad callback queues thisGoldExp, so the granted amount should come from awardUpExp. Tests should check several things: the fantasy scene opens without error; a non-reset ad result keeps resetUnmber; a failed reset ad zeroes it; level 20 with gAwardPro 5 yields a fifth of the requirement; and the granted experience equals awardUpExp.